On devices whose system locale uses a comma as the decimal separator, the decimal values in the master data CSVs, such as helper attack and cost bases, are misparsed or throw on load. That breaks game balance or startup. Parsing should give the same numbers whatever the player's locale.

Right now CharacterData reads AtkBase and CostBase with a bare double.Parse, so it follows the current thread culture. The CSV rows are split on commas, so the number fields must be written with a period as the decimal mark. In a culture such as German or French, "1.5" is not read as one and a half: it either throws a FormatException or, because the period is that culture's group separator, turns into a much larger number. The same pattern, float.Parse or double.Parse with no culture, appears in every master-data loader: skills, buffs, equipment, treasure boxes, positions, resources, and even the debug gold literal.

I want to pass CultureInfo.InvariantCulture at each call site, not set CurrentCulture globally. A global override would also change how UI numbers are formatted and could be reset elsewhere. The int.Parse calls on IDs read plain digits, so I can leave them. A test should run the parse under a comma-decimal culture and check that "1.5" gives 1.5.